This input control breaks when the application runs under Mono on a non-Windows system: its custom border painting relies on a Windows-only call. Callers now also ask for an "Integer" input type, which it does not understand. It should run there with the normal system border, and treat Integer as whole numbers.

Right now WndProc passes every message to base.WndProc. Then, for 0xf (WM_PAINT) and 0x133, it takes the window DC through GetWindowDC and draws its own frame over the non-client edge. GetWindowDC is a user32 P/Invoke. Under Mono on another platform that call is not usable, so painting fails. I will return right after base.WndProc when Environment.OSVersion.Platform is not Win32NT. The control then keeps the system border there and normal message handling still runs. A single platform check is clearer and cheaper than wrapping each paint in a try/catch. It also matches the Win32NT guard the sibling controls and the form drag code are getting, so those all get the same treatment.

The InputType enum is gaining Integer, and some callers will set it. The validation probably keys on Int32, but that still needs a look. Rather than add an Integer branch to every check, I will normalize in the setter so Integer is stored as Int32. A test should pin two things: setting Integer reads back as Int32, and other values pass through unchanged. On a non-Windows runtime, paint messages should not throw.